Stopping playback leaves the current display view allocated, so the video surface lingers after disconnect. Also, the playback GUI delegate is not tagged with the epoch of the connection attempt that created it, so its callbacks may be matched against the wrong session.

When a playback connection is set up, the GUI delegate is built with `connectionEpoch` and not with the local `epoch` that this setup path works from. If `connectionEpoch` can move on while setup yields to the dispatcher, the delegate ends up stamped with a later session's value. Stale-callback filtering then probably fails. Passing `epoch` ties the delegate to the attempt that created it.

In the stop path, the code resets `m_StopMediaFinishEvent`, calls `Disconnect(m_PBC)`, waits for the event and clears `m_StopMediaRequested`. Nothing releases the display view. I want to call `execReleaseDisplayView((int)m_InformView.ID)` once the wait returns, so the PBC has finished tearing down first. It needs a null guard because there may be no view. I still need to check that no other path releases the same view, which would release it twice. A test should show that after stop, the view is released exactly once, that stop with no view does nothing, and that callbacks from an earlier session are ignored.